Callers of the client interface have to spell out arguments that are normally empty. Fetching the current user's info still means passing an explicit id. Checking a user's container permission still means passing an operation id, even when no cancellable operation is involved. These calls should work with those arguments left off, the same way many neighbouring methods on the interface already allow it.

On the interface, GetUserInfo(string id) and GetUserPermission(string userId, string containerId, string operationId) both force every caller to supply the last argument. Many nearby members, such as GetHomePageLayout, GetHomePageSectionInfo and AddFavorites, already take operationId = null. GetUserPermission is the odd one out. The business-logic implementation of GetUserInfo hands the id straight to restApiFacade.V1.User.GetUserInfo. Callers who want the current user therefore probably pass null by hand today. I should confirm in the REST layer that a null id really means "current user" there. The GetUserPermission implementation passes operationId to ObtainCancellationToken. I need to check that this method accepts null, which it probably already does, given how the other operationId = null members are used.

I'm making both parameters optional with a null default, not adding parameterless overloads. Overloads would mean more methods on a large interface and would break the existing convention. C# optional-parameter defaults are resolved from the static type at the call site, so the implementing classes get the same = null defaults as the interface. That way, calls made through either the interface or the concrete type behave the same. Any other implementations and test mocks of this interface also need the default added for consistency. A test should pin down that GetUserInfo() with no argument reaches the facade with null, and that GetUserPermission(userId, containerId) runs with no operation id and returns the usual result.